The Agenda import page borrows a multi-folder loading helper that lives with the Lodas page, and that helper carries an optional source-system override that exists only so Agenda can force its own type. This ties the two pages together and keeps an Agenda-specific switch in shared Lodas code. The Agenda page should load its per-period folders, years and AfA variants by itself, always as Agenda, with no change in what the user sees. The shared helper should then simply follow the main worker's configured source system, which is all Lodas needs.

Right now the Agenda page's InitWorker builds a MultiDirectoryWorkerLoader and passes FremdsystemTyp.Agenda as the loader's optional last argument. It then copies CustomWjConfigurations, AfAVarianten and WjList from the loader, and initialises viewAfAVarianten from loader.FirstWorker when there is one. The override exists only for this caller. Without it, the loader falls back to worker.Configuration.ConfigFremdsystemTyp. So a Lodas-namespace class has an Agenda-only branch, and the Agenda page needs a using on the BindImportLodas namespace.

I want the loader to lose that parameter and always follow the main worker's type, and I want Agenda to own its folder handling. Another way would be to keep the override and simply document it. But then both pages stay coupled to one helper whose rules really belong to one page. For Agenda the per-folder workers must load as Agenda whatever the main configuration says. Writing that loop on the page makes the rule plain, and it lets the loader's constructor and its LoadCorrectConfiguration call drop the null-coalescing.

On the Agenda side I rebuild the flow inside InitWorker. I reset _afaVarianten and _customWjConfigurations and clear the main worker's years. I take the ledger years from InitAvailableWirtschaftsjahre, then walk Directory.GetDirectories(_externalDataPath). Each folder name is read as ddMMyyyy from its first eight characters. A folder links to a ledger year only when that year's Von equals the parsed date exactly. If nothing matches, I write a TraceHelper warning and leave the folder out of every list. For a matched folder I create a worker from _worker.DefaultDataFieldsDocument and load its configuration with FremdsystemTyp.Agenda. Then I pick the configured year with the same Von, or the only year when the configuration holds exactly one. That configured year replaces the ledger year only when ConfigType is Unknown; otherwise the ledger year wins. Any Unknown folder sets a flag that skips ImportEinstellungenVorbelegen for the whole page. The first matched folder supplies viewAfAVarianten and _afaVarianten. Finally the main worker's Wirtschaftsjahre gets every matched year in folder order, never just one, and viewWirtschaftsjahre.SetWjListManual gets the same list.

Edge cases I handle: folders whose first eight characters do not parse as numbers are skipped with no trace. Only the first matched folder, counted by _customWjConfigurations.Count being zero, feeds the AfA view, so an unmatched folder that comes first does not steal that role. fibuWj and importWirtschaftsjahre are used with null-conditional access, so a missing list just means no match. The ImportEinstellungenVorbelegen call sits after the loop, so a single Unknown folder anywhere suppresses it.

Beyond this page, the loader's constructor signature changes. Any other caller that passed a fremdsystemTyp will no longer compile, so I need to look for them. The Lodas page probably never passed one, and then its behaviour stays the same. The loader's doc comment should say the folder workers always use the main worker's type. The loader probably does a matching ImportEinstellungenVorbelegen step; I should check that and keep the Agenda loop in step with it.

A test should fix the following. Folders named with a date equal to a ledger year's begin are picked up, and other dated folders are only traced. The main worker's year list holds all matched years in folder order. The AfA variants come from the first matched folder. A configured year replaces the ledger year only for the Unknown type. One Unknown folder suppresses ImportEinstellungenVorbelegen. On the loader side, a test should show that folder workers load with the main worker's ConfigFremdsystemTyp.